The reflection helper in SelM.Tests writes out the fully qualified names System.EventArgs and System.Type, while it already imports System.Reflection. That makes the helper noisier than it needs to be. Please tidy it to use short type names, with no change in behaviour.

Right now the test helper class in SelM.Tests imports only System.Reflection. So Click passes System.EventArgs.Empty to Call, and Get<T> walks the type hierarchy with a loop variable typed as System.Type. It starts from o.GetType() and follows BaseType until null, calling GetField with the All flags at each level. Both spellings work, but they sit oddly next to the short FieldInfo name, and every new helper in this class would have to repeat the prefix.

The cleanest fix is to add a using System directive and shorten those two references. I considered a file-level alias instead, but plain using System is the usual convention and covers both types. The semantics stay the same: the same types resolve, and the loop bounds and null checks are untouched. One thing I still need to check is that nothing in SelM.Tests declares its own Type or EventArgs, which would make the short names ambiguous. No new test is needed; the existing tests that call Click and Get should keep compiling and passing.